Vertices read from DWG files don't reliably match when they should. The inch coordinates are cut off instead of rounded, so 1.08 ft (12.96 in) becomes 12 in while 1.0833 ft becomes 13 in, and nearby points land on different keys. Equality also only compares hash values, so two different points whose hashes collide count as the same vertex. Vertices should match when they round to the same whole inch, and only then.

Right now DWGVertex rounds each coordinate times 12 to three decimals, then casts to int, which truncates toward zero. A value like 12.96 drops to 12 even though it is almost 13, so two points a fraction of an inch apart can end up in different keys. Equals compares only GetHashCode, and the hash comes from HelixUtilities.HashByCoordinates. That is a lossy combination of three ints, so distinct inch triples that collide would wrongly be treated as equal. I'll round to the nearest whole inch with Math.Round and keep the resulting triple in a readonly tuple field. Equals will compare that tuple. The hash stays built from the same three ints, so equal vertices still hash alike and dictionary use stays consistent.

I'm not switching to a tolerance such as AlmostEquals for equality. It isn't transitive and can't be matched by a hash, so dictionary lookups would break. Whole-inch bucketing still has a boundary, now at the half inch, and I'll say so in the doc comment. Math.Round defaults to round-half-to-even, so exact half inches go to the even neighbour. Negative coordinates now round rather than collapse toward zero. DWGJuncture.Equals also compares hashes, so it should compare its two vertices in either order instead. Tests should check that 1.0833 ft and 1.08 ft give equal vertices, that points a full inch apart differ, and that equal vertices have equal hashes.